The folder tree builder takes a parameter named `opform`. It holds the kind of mail source being loaded ("notes", "pff", "imap", "pop3", "nsf", "ost"), but the name does not say so. Anyone reading the six branches has to work out what the value means. The name should state what it holds, to make the method easier to follow and maintain. Behaviour must not change.

`FolderTreeViewer` picks one of six branches by comparing its string argument with "notes", "pff", "imap", "pop3", "nsf" and "ost". The doc comment already describes this argument as a source name, and "notes" is the one source that takes every entry regardless of type. The parameter is still called `opform`, which is unclear and doesn't match that description. I'll rename it to `sourceType` and update each comparison in the if/else-if chain. This is the same kind of cleanup I'm doing elsewhere, where `mill` becomes `partCount` and `noteId1`/`itemCol22` become `entry`/`items`.

I'm deliberately not merging the six near-identical branches, even though the comment points out they differ only in the type filter. That is a behavioural refactor with its own risk and should be done separately. Only the parameter name changes, so callers that pass the value positionally are unaffected. Callers that use a named argument `opform:` would break, so I'll probably search for that before finishing. No string literal or branch order changes. A check that the tree built for each of the six source strings is identical before and after is enough to pin this down.